When the mini view prefab or the grid is not assigned, the mini view list quietly carries on. It builds bare game objects with components added on the fly, or it parents views to itself and skips repositioning. The result looks broken or empty, and nothing points at the missing setup. A missing prefab or grid should be a visible configuration error, not something papered over.

Right now CreateNewView handles a null _miniViewPrefab by creating an empty GameObject named after V. It handles a missing V component with AddComponent. A null _grid makes it parent to its own gameObject, and both CreateNewView and the removal path check _grid before calling Reposition. These fallbacks never produce a usable view. A bare object with a freshly added MiniViewBase subclass has none of the prefab's visuals or wiring. The real effect is to hide a setup mistake in the scene. The same pattern of "build something empty if the prefab is missing" also shows up around the choice buttons and the highlight, so I'm dropping it there too for consistency.

I'll make the code assume its serialized references are assigned. It always hides the template, copies it under _grid with NGUITools.AddChild, takes V with GetComponent, and calls _grid.Reposition unconditionally on add and remove. I considered adding explicit checks with error logs, but those only add noise. A NullReferenceException at the call site already names the problem clearly. The risk is existing scenes or tests that relied on the fallback. Any list without a prefab or grid will now throw, so those probably need a look and their references filled in. A test should confirm that a correctly configured list creates an active copy under the grid, leaves the template inactive, subscribes ViewClicked, and repositions the grid on both add and remove.